The private cache-entry classes in the LN loader have opaque names like BnRecord, BtRecord and BiRecord. These names say nothing about which record each one holds. Give each a name that says what it wraps, so the caching code is readable and easy to maintain.

The class BnRecord pairs an error flag with a private copy of a Records.PartsEx_Material2. It has a default constructor that sets no error and holds an empty record. It also has a constructor that takes the flag and the record by ref. Nothing in the name ties it to PartsEx_Material2, and it sits among siblings like BiRecord, BjRecord and BtRecord. Readers of the cache dictionaries, such as bnById, have to open each class to learn what it stores. I am renaming it PartsExMaterial2Entry so it reads as a cache entry for that record type. The siblings get matching names in the same pass: SleeveEntry, RCBeamEntry, KanzashiEntry and so on. Only the type names change. The fields, behaviour and Japanese doc comments stay as they are.

I am keeping the dictionary field names, such as bnById, for now so the change stays a pure type rename. Every reference has to move with it: the Dictionary declarations, the local variables in the GetData methods, and the `new` calls that build entries. The class is private, so nothing outside the enclosing type should break. I still need to check for any reflection or string-based references. A build is the main test. The existing cache behaviour tests still need a look, and they should keep passing unchanged.